The desktop extension entries are referred to inconsistently across the Windows controls: some places treat the hosted element as a "Control", others as "Content", and the shown/hidden state appears as "IsActive" in one place and "IsVisible" in another. The wanted outcome is one name for the hosted element and one for its visibility state everywhere, so the code reads coherently and callers stop guessing.

In this file, when fields are applied, each entry is matched by casting `x.Control` to `IVelrinexControl` and comparing its `ControlID` with `fieldName`. A null `item.Value` leaves the entry undecided by setting `IsActive` to null. Otherwise a new `DesktopExtensionItem` is created with `IsActive` set to whether `visible` equals `Visibility.Visible`, or an existing entry is updated and `usc.Visibility` is assigned. Other code reads the same kind of entry through `Content` and reads its state through `IsVisible`. Because the item type is probably being consolidated onto a single pair of members, I am renaming these uses to `Button` and `Visible` and leaving the logic untouched. The null, tri-state case still assigns null, so `Visible` has to stay nullable. A related rename turns `eventArgs.Control` into `CreatedControl`, where the same ambiguity exists.

The serializer still writes the JSON key "Visibility" and only changes which member it reads, so saved layouts should keep loading. Any other readers of the old member names still need to be checked. Tests should cover three cases: a null value gives an undecided entry; a known `ControlID` updates the existing entry instead of adding a duplicate; and serialization output is unchanged.